Two tests in the Seldenix.Tests validation suite each build the same fixture by hand: a TabControl with a "General" page and a "Mail" page behind it. The five setup lines are copied word for word. Any tweak to that fixture then has to be made in both places, and the copies can drift apart. The setup should exist once, and the tests should keep checking exactly what they check today.

Right now A_bad_field_is_marked_and_its_tab_shown and The_tab_stays_unless_both_tab_control_and_page_are_given each create a new TabControl, create a "General" TabPage and a "Mail" TabPage, and add them in that order. Both tests need all three objects. They use first to check the starting tab and page to check the tab that should come to the front, or stay behind. Because of that, a helper that returns only the TabControl would push each test to fetch pages back by index, and the point of the setup would get harder to see. So I'll write a private static helper that builds the control and returns it, with the two pages handed back as out parameters. The names and the add order stay the same, so the first page is still the one selected at the start.

There is nothing to change outside this file. In each test body, the only edit is swapping the five lines for a declaration of first and page plus one call to the helper. The rest of each test stays as it is, and so does what the tests assert. No new test is needed. Both existing tests, including every InlineData case of the theory, should pass exactly as they did before.